On machine 113, when the random multiplier lands, the character is meant to run in behind its door as the reels stop, and player controls should be held during that time as they are when a popup is open. Today this does not reliably happen: the random multiplier, random wilds and wild reel features hook into the reels' stop animations too early to affect them. The result is that the character does not play over the stopping reels, and players can act during a sequence that should block them. The stop should play the character and hold the controls exactly once.

The 113 factory inherits BuildComponents from its base and does not change the order. As I read it, the spin animation components, which derive from SpinAnimationComponentBase, are added to _components last. The 113 random multiplier, random wilds and wild reel components wrap the stop transitions' animations when they initialize. If the spin animations come after them in the list, there is probably nothing yet for them to wrap, or the spin animations set up their stop transitions afterwards and replace the wrapping. That would explain why the character sequence and the control hold are missing when the reels stop.

I don't want to change the base factory's order, because other machines rely on it. Moving the spin animations to the very front of the list would also change their order relative to every other component, which is riskier than needed. The narrow fix is an override of BuildComponents in the 113 factory. It calls base, pulls every SpinAnimationComponentBase out of _components, and reinserts them just before the first Slot113BaseWildComponent. Their relative order is kept, and they are initialized before the first wrapper, so each wrapper finds something to wrap. This needs System.Linq for OfType and ToList.

One edge case: FindIndex returns -1 if no Slot113BaseWildComponent exists, and InsertRange would then throw. The 113 factory probably always builds one, but I should check that no configuration leaves it out.

For the test, the scene fixture's random_multiplier control has no states today. It needs the states idle (initial), run, shoot and headboom so its state machine can go through the sequence. ShownPopups should also count PopupIsOpened messages alongside its existing ShowNormalEvent handling. In the random multiplier test, machine 113 should then report exactly one opened popup. That pins both that the hold happens and that it does not fire twice, for example from two wrapped reels. The other machines' existing checks for the multiplier of 3 stay as they are.